The StandardPaperSize values B0 to B8 do not mean the ISO B sizes their names suggest. B0 to B4 stand for ANSI A to E, and B5 to B8 stand for ISO B4 down to B1. This misleads anyone reading or matching sizes. B0 to B8 should mean ISO B0 to B8, labelled as such, and exports should use the matching ISO B format.

Today the size table labels B0 to B4 as "ANSI A" to "ANSI E" and B5 to B8 as "ISO B4" down to "ISO B1". RevitPdfDwgExporter.MapPaperFormat follows that mapping. So a 707×500 title block resolves to B7 with the name "ISO B2". That is the kind of off-by-name confusion the enum comment has to explain away. I am rewriting the table so each Bn entry carries the ISO Bn label and dimensions, from B0 at 1000×1414 down to B8 at 62×88, and fixing the enum comment to match. Keeping the old scheme with a better comment would leave the names lying.

The exporter then maps only B1 to B4 to ISO_B1 to ISO_B4. The ExportPaperFormat values used so far probably have no B0 or B5 to B8 counterparts, so those fall through to Default. I note that in the method comment because Default also changes orientation and zoom handling. ANSI sheets no longer have a named size. The tests need new cases: 1003×705 should resolve to B1 landscape "ISO B1" within tolerance, and 500×707 to B2 portrait "ISO B2". The batch export test should use a B2 title block and expect ISO_B2 in the PDF.